When the backup service fails to start, the application hangs with the UI frozen. It waits forever for a Running state that never arrives. Instead, a failed start should be reported as a failure so the user regains control rather than facing a stuck window.

CheckService starts the service if the user agrees, then calls WaitBackend.WaitOne() with no timeout on the UI thread. The handle is set only by the Running notification. If the start fails and the service goes to Stopped, nothing sets it, and the UI blocks for good. The doc comment already admits this. The fix is to wait in 500 ms slices and, after each timed-out slice, check Service.Status. If the status is Stopped, return false, the same as when the user declines. I prefer this to a single long timeout because it ends within 500 ms of the service stopping and does not guess how slow a start may be. A service stuck in a starting state still blocks, so I say only that stopping before it runs returns false.

The service control form must change with this. Its WaitForStatus calls get a 30 s timeout. The catch block reports the error in the form and completes instead of throwing on the worker thread, where the form could never close. Tests should pin down three things. A service that stops before reaching Running makes CheckService return false. A normal Running notification still returns true. The retry for a missing Master still runs.